Item and opponent lists stay empty until someone explicitly rebuilds them after every loader has woken. Any screen that reads them before that rebuild sees nothing. The season record also only grows up to the current season, so later seasons have no entry. The lists should be usable as soon as the loaders have woken, and the record should always hold an entry for every season in the game.

Right now `ItemOriginalDataLoader` and `OppCharOriginalDataLoader` only add their data to the shared dict in `Awake`. `OppCharOriginalData.list` and the per-slot item lists exist only after a separate `MakeList` call. `GetItemList` returns null until that call happens, and the screen tests make the call by hand. I'll have each loader call `MakeList` at the end of `Awake`. Rebuilding once per loader costs a little redundant sorting, but it drops the "call after all loaders" ordering rule, and the last loader to wake always leaves a complete list. A duplicate id is still skipped for the dict, and the rebuild that follows is harmless. The doc comments need to say this, and the manual `MakeList` calls in the screen test can go.

`UpdateSeasonRecord` only loops while `Count <= seasonNum`. I'll also keep adding entries while the count is below the season-count constant. A season number past that constant still gets its own slot. The rule test should check both cases: the list length and the copied stars and cleared flag at the current season index. In the season-select screen test I'll set entries 0 and 1 in place instead of replacing the list with three entries. That probably relies on the record already being filled in during setup, which still needs a look.